When OK is pressed in the two-point form, only empty boxes are refused. Text that is not a number, such as a typo in a coordinate, height, delta-H or slope box, is quietly read as 0 and used. Any input that isn't a valid number should be refused with the existing "参数输入不正确！" message, the same way empty boxes are.

Today btnOK_Click checks the eight boxes txtZDX, txtZDY, txtZDH, their _2 counterparts, txtDeltaH and txtSlope only against the empty string. Later the values go through MyDoubleParser, and its fallback branch returns 0.0. So "12a.3" passes the check and becomes 0, and a coordinate can move to 0 without any warning. I could change MyDoubleParser to throw or report failure. But it probably has other callers that rely on the 0.0 fallback, so I leave it alone and check validity at the guard instead.

I'll add a small static IsNumber helper around double.TryParse and OR its negation for each box into the existing condition. The message and the early return stay as they are. The empty checks become redundant, since TryParse rejects "", but keeping them costs nothing. Whitespace-only text and culture-dependent decimal separators are edge cases. TryParse uses the current culture, and MyDoubleParser may parse differently, so I need to look at how it parses. A test should show that a non-numeric box triggers the message and that valid numbers still go through.